Inspection plans stored without a customer cannot be read, updated or deleted through the parallel-plans endpoints by leaving out `customerId` or `subCustomerId`. The request is rejected as invalid even though the code comments promise that an omitted customer id means "no customer". Requests that omit either customer id should reach the rows whose customer part is empty, as documented. The same should hold for the related plan, position and order-proposal endpoints.

GetByKey, Put and Delete on QcInspectionPlanParallelPlansController declare `customerId` and `subCustomerId` as non-nullable `string`. The comment in GetByKey says both default to an empty string when omitted. With nullable reference types on, ASP.NET Core model validation probably treats a non-nullable reference parameter as implicitly required. An omitted customer id then fails validation before the action runs, and the `?? string.Empty` style defaulting never gets a chance. Marking the two customer parameters `string?` says that absence is legitimate and lets the existing fallback work. `itemCode` and `subItemCode` stay non-nullable and keep being required, which is what I want. I could instead switch off the implicit-required behaviour globally, but that would loosen every item code too. A default value on each parameter would hide the intent behind the nullable annotation.

The same mismatch exists in the positions controller, the main plans controller (GetByKey, Put, Delete, GetCrossReference) and the QcOrders plan-proposal and available-quantity actions. Those need the same treatment, and callees such as FindPlanProposalAsync need a look to confirm they accept null. A test should create a plan with an empty customer, then read it and delete it by item code alone and call plan-proposal without cardCode or version. It should expect 200, 200 and 204.